The SourceWorking event on the media player control is declared with a hand-written backing field and custom add/remove accessors. Those accessors spell out a lock-free compare-and-swap loop on single dense lines, and long comments explain them. The raise sites in Play and mediaelement_MediaOpened refer to that private field directly. The result is a lot of hard-to-read code that only copies what the compiler already generates for a plain event. I want the event reduced to an ordinary declaration so the class is easier to read and maintain. Subscribers, raise timing and the busy/complete arguments must stay exactly the same.

Today SourceWorking is backed by a private field, sourceWorking, of type EventHandler<SourceWorkingEventArgs>. The event's add accessor reads the field, combines in the new handler with Delegate.Combine, and publishes the result with Interlocked.CompareExchange. It retries if another thread changed the field in between. The remove accessor runs the same loop with Delegate.Remove. The playback paths each raise the event twice: once with the shared busy argument object after setting isLoading and the loading label, and once with the shared complete object at the end. mediaelement_MediaOpened raises it with complete. Every raise site checks the private field for null and then invokes it.

None of that custom machinery buys anything. A field-like event declaration in C# makes the compiler generate add and remove accessors that perform this same compare-and-swap loop over a hidden backing field. So the hand-written accessors duplicate the generated code, and they are squeezed onto one line each. The comments spend several lines explaining behaviour the language already guarantees. The cost is readability, with nothing gained in correctness.

I'll replace the field and the explicit accessors with a single declaration, public event EventHandler<SourceWorkingEventArgs> SourceWorking. The doc comment that described the backing field moves onto the event, trimmed to say that Play and mediaelement_MediaOpened check it for null and invoke it with busy and complete. Inside the class, the event name then refers to the backing delegate. So each raise site changes from sourceWorking to SourceWorking, with the same null check and the same arguments. I considered keeping the explicit field and just tidying the accessors, or moving to a lock-based add/remove. Both keep code that does nothing the compiler doesn't already do, so the plain event is the better choice.

One thing I'm keeping as it is: the raise sites test the delegate and then invoke it through a second read. Under concurrent unsubscription that could in principle see null on the second read. The old code had the same pattern on the private field, so behaviour doesn't change. The events are raised on the control's own playback paths, so this is probably not a practical concern. Copying to a local or using ?.Invoke would be a separate cleanup, and I'm not doing it here. Removing a handler that was never added still leaves the invocation list alone, because the generated remove also uses Delegate.Remove.

Outside code only sees the event's public add/remove surface, and that is unchanged. Hosts that subscribe with += keep working without edits. Nothing outside the class could touch the private field. I should still search the rest of the class for any other use of sourceWorking, since a leftover reference would fail to compile. Reflection over a field named sourceWorking, if anything does that, would break, though that seems unlikely for a UI control.

A test should subscribe a handler, trigger one of the Play paths, and assert that it sees an argument with IsBusy true followed by the complete one. Triggering MediaOpened should raise complete again. It should also check that unsubscribing stops further notifications, and that raising with no subscribers doesn't throw. A check that concurrent subscribes from several threads all end up in the invocation list would confirm that no subscription is lost, just as with the old explicit loop.